When a Decimal2 is serialized as a JSON number (the default format, not the legacy string format), the number of decimal places in the output is not guaranteed. A value such as 12.5 should always come out as 12.50, matching the two-digit form the legacy string format already gives ("12.50"). Clients that compare or display these amounts need stable, fixed-scale output from REST endpoints.

Today Decimal2JsonConverter and OptionalDecimal2JsonConverter each override WriteJson and write (decimal)value directly. The digits that Newtonsoft emits then probably follow whatever scale the converted decimal carries, so 12.5 can appear as 12.5 rather than 12.50. Both converters also repeat the same read path through JsonDecimalReader.Read. Rather than patch the formatting twice, I'll move the writing and reading into a shared generic base. Each converter then only maps to and from decimal?. The nullable one maps null both ways. The non-nullable one still throws JsonSerializationException when it reads null. Fixed-scale formatting lives in one place, and any future fixed-decimal type can reuse it.

To pin this down, I'm adding a NumericPrice endpoint to the test shop service at path "price/numeric", with no JsonDecimalFormat override. The test first checks a typed round trip with 0.5, so reading still works. It then fetches the raw response for amount=12.5 and asserts exact equality with {"Amount":12.50,"Discount":null}. That assertion pins the two-digit scale, the key order, and that a null Discount is written as JSON null. The existing legacy price test should keep passing unchanged.